The type 11 self-destruct enemy can start its rush more than once. Each hit taken at or below 60 percent health restarts it, and a pending scheduled call can restart it again. Also, on stage 66 the enemy that replaces a fallen one can get the wrong coin reward. The rush should start exactly once, and replacements should carry the coin value originally assigned.

In the type 11 damage branch, Killyourself is called whenever HealthMaxEnemy is at or below 60 percent of currentHealthMax. Nothing checks whether the rush has already begun, so every later hit re-runs it. Each run resets posPlayer and probably starts another tween. Killyourself also appears to be scheduled by name elsewhere, probably through Invoke, and that pending call can still fire after the rush has already been triggered early. I plan two guards. First, I skip the health-triggered call when isKillyourself is already set. Second, I cancel any pending "Killyourself" invoke at the start of the method. The flag alone would block the threshold path but not the scheduled one, so I need both.

For stage 66, the replacement gets its stats through SetDataEndless(crrhpB, crrdmgB, coinDrop). HP and damage already come from saved copies, but coinDrop is live state that may change after setup, probably through the pet logic that follows it. I will save numbercoin into a new field when the data is set and pass that saved value instead. That matches how the HP and damage copies already work.

A test should cover two cases:
- Repeated hits below the threshold cause only one rush.
- A replacement's coin value equals the original numbercoin.